The tools library now reports its progress and status, and runs its dialogs, through our UI interaction class, but that class offers no entry point for those messages. It also has no way to keep the owner window and current action message while a library dialog runs and put them back afterwards. The splash and callers' interactions need both to show progress and status correctly.

Today `HandleMessage` in `UIInteractionClass` does the work. A `Progress` message advances `ProgressInteraction` by the difference between the parsed value and `CurValue`. Any other message is stored as `ProgressInteraction.ExecutionActionMessage`. `SplashHelper` subscribes `splash.ExecAction` to the tools library's subscription manager as an `Action<ExecActionMessage>` for both progress and status, so the class needs a public `ExecAction(ExecActionMessage)`. I make it a thin forward to `HandleMessage` so the logic stays in one place. Once a member named `ExecAction` exists, the bare name inside the class resolves to the method instead of the enum, so the `Progress` comparison must be qualified as `UIInteraction.ExecAction.Progress`.

For dialogs I add `UISaveMessageParameters` and `UIRestoreMessageParameters`, which copy `OwnerHandle` and the current action message into private fields and back. There is only one slot, so nested saves overwrite each other. A restore without a prior save resets the handle to zero and the message to null. A test should check three things. A progress message sent through `ExecAction` moves the progress by the delta. A status message becomes `ExecutionActionMessage`. Save followed by changes and then restore gives back both values.